The tests that run the program's start-up a second time each repeat the same steps by hand: disable the query button, turn Timer6 on, then wait for the button to come back. This copy is duplicated across StartTests and MemberTests. It should live in one shared helper so the tests stay short and agree on how a restart is driven.

Right now the StartTests case that rewrites data.txt with an incomplete member line does several things inside one Ui.Run block. It disables kaishian, clears Label36 and enables Timer6. It then calls Ui.WaitFor until kaishian is enabled again. The update-check test in MemberTests does the same thing, except its setup step sets Panel10.Width to 5 instead of clearing Label36. The restart part is identical in both, so I'm moving it into the Ui module as StartAgain, next to the existing Start that already waits on kaishian.Enabled.

Each test keeps its own setup in a separate Ui.Run call before StartAgain. Setup and restart now run as two separate calls rather than one. That looks harmless, because nothing starts until Timer6 is enabled. Clearing Label36 still has to happen before the restart, so the later assertions about the sign-in texts read fresh output. The existing assertions on data.txt and Panel10.Width should pass unchanged. I should still grep for other tests that drive Timer6 by hand.